In the picture composer, the user thumbnails can get out of step with the saved compositions. This happens when an image fails to load, or when images finish loading in a different order. Selecting or deleting a thumbnail can then act on the wrong composition. Each thumbnail should always stand for the composition at the same position, whatever the load order and even if a load fails.

Right now LoadUserImage creates the PictureConfigButton, adds it to userConfigButtons and wires SelectUserThumb(index) only inside the AsyncLoader.GetBytesAsync callback, and only when returnData is non-null. A button's index in userConfigButtons is therefore set by the order loads complete, with failed loads skipped entirely. A composition whose .uimg file is missing leaves no button. Every later button shifts down one slot, so selecting thumb 1 picks the wrong composition, and Delete removes the wrong entry. I'll create, register and wire the button before yielding, so its index is fixed by call order. The callback then only calls button.Set with the texture and label. The cost is that a failed load leaves an unset placeholder button, which I think is better than a misaligned list.

The test adds two compositions, "garden" at 40x20 and "porch" at 30x30, and deletes the first one's .uimg before opening the UI. It then pins down three things. Button 1's label reads "2". Selecting thumb 1 shows the 30-wide photo. Deleting leaves only the first composition in Home.comps.